The triangle annotation tool draws a 30-60-90 right triangle from the anchor toward the mouse, but the two leg lengths it computes are named `heightOfRector` and `widthOfRector`. Those names are unclear and misleading. Depending on how the drag is oriented, each value is used as either a horizontal or a vertical extent, so neither "height" nor "width" is accurate. Anyone reading or fixing the drawing code has to work out the geometry again. The names should say what the values are, the long and short legs of the triangle. Drawing behaviour must not change.

The drawing code takes the distance between `MousePosition` and `AnchorPosition` as the side length. It computes two truncated integers, `(int)(0.5 * side * Math.Sqrt(3))` and `(int)(0.5 * side)`. The comment gives 43 and 25 for a side of 50. The first point is the anchor. The code then splits on the drag direction into four quadrant branches, and inside each on whether `width > height`. When `width > height`, the larger value goes along X and the smaller along Y. Otherwise they swap. Each branch sets `points[1]` on the anchor's row, `points[2]` on the anchor's column, and `currentRect` with `Rectangle.FromLTRB` spanning the anchor and both leg ends.

The problem is in the names. The larger value is called `heightOfRector` and the smaller `widthOfRector`. In the `width > height` branches, `heightOfRector` is added to X, so the "height" becomes a horizontal offset. In the other branches it is added to Y. "Rector" is also unclear as a word. A reader trying to confirm that each branch puts the right leg on the right axis has to ignore the names and trace the formulas. The names are only an obstacle.

I will call them `longLeg` and `shortLeg`. These names describe the quantities themselves, not the axis they land on. That is the only framing that holds in every branch, because the axis assignment is exactly what the `width > height` test decides. I considered names tied to the axes, such as a horizontal and a vertical leg. That would mean choosing per branch or adding variables, which changes structure for no benefit. The existing comment already talks about "legs", so the new names match it. The rename is mechanical: every occurrence in all eight sub-branches, including the `currentRect.X` adjustments in the up-and-left branches, gets the matching new name. No arithmetic, sign or argument order changes.

Since this is purely a naming pass, the value flow must stay exactly the same. The larger leg must still pair with X whenever `width > height`, and with Y otherwise, in all four quadrants. The bounding rectangles must keep the same LTRB ordering. The `currentRect.X` assignment that the following `FromLTRB` overwrites stays as it is in this pass, apart from the rename. Truncation to `int` and the `side` computation are untouched, so rounding behaviour does not change.

In the same sweep I am fixing other unclear local names elsewhere in the desktop code. `timerUpdargeMessage` becomes `timerUpdateMessage` where the stopped-timer `TimerUpdateMessage` is sent. `lambVotesUpdate` becomes `latestVotesUpdate` where the `LatestJoinsVotesMessage` is built and handed to the `IMessageRouter`. These are locals, so nothing outside their methods should depend on them. A project-wide search for the old identifiers is still worth running to confirm no stray references remain.

For tests, I want to pin down the geometry this rename must preserve. With the anchor at a known point and the mouse 50 units away, the legs should be 43 and 25. For each quadrant and each side of the `width > height` test, `points[1]`, `points[2]` and `currentRect` should match the values the current code produces, with the 43 on X when width dominates and on Y otherwise. Such a test would also protect any later cleanup of the redundant rectangle assignment.